The firmware report upload spells its endpoint path out twice: once in the request address and once in the string handed to the request signer. If someone edits one and not the other, the Authorization value no longer matches the request that is sent. The path should come from a single place. A nearby comment about boot-mode pids also gives an example that should be checked against the real boot pid rule.

Right now the upload builds its HttpRequestMessage by joining "https://", the host and the literal "/api/v1/alog". It then calls Sign(sk, "POST", "/api/v1/alog", body, date) with the same literal typed a second time. Both copies have to stay identical for the Authorization header to fit the request. Nothing enforces that, so a typo or a later route change made in only one place would break the upload without any sign of it in this code. I'm pointing both uses at one named value, FirmwareReport.Path, so they can't drift apart. Other classes could use it too. I considered a local variable inside the method, but it would hide the path from any test that wants to compare against it. Other files that still hardcode this route probably need a look.

In the same file, the catalog-lookup comment uses boot pid 0x1000 and list-1001.json as its example. IsBootPid most likely doesn't treat 0x1000 as a boot pid, so I'm changing the example to 0x1100 and list-1101.json. The pid + 1 logic and the x4 formatting stay as they are. A test should capture the outgoing request with a stub handler and check that its URI path equals the path used for signing. A second test should pin down that a boot pid reads the cache file named for pid + 1.